The MergeDuplicateRange constructor takes a parameter spelled "columsCount", and a comment repeats the misspelling. The same typo appears in the equivalent class of the other merge add-in namespace. Please correct it to "columnsCount" everywhere, so the code reads cleanly and searches for the word find it, without any change in behaviour.

The constructor of MergeDuplicateRange takes the buffer width as "columsCount". It uses it as the second length when it creates the 1-based object[,] values array through Array.CreateInstance. The comment about the status column names it again, because statusColumn comes from values.GetLength(1) when Options.Instance.AddStatusColumn is set. The misspelling is the whole problem. Renaming the parameter and correcting the comment changes nothing at runtime, since the value flows through exactly as before.

The parameter is positional, and callers probably pass it without naming it, so renaming it needs no other edits in this file. Still, I'd search the project for named-argument uses of "columsCount", or any other leftover spelling, to be sure. The same typo exists in the XLMergeTables copy of MergeDuplicateRange, so I'll rename it there as well to keep the two classes consistent. No new test is needed. A build plus the existing merge behaviour confirms that the array dimensions and the status column index stay the same.